The formula-evaluation helper on the shared model base class has a short name, `blz`, that says nothing about what it does. It is called all through the `Refresh` methods: pipe supports, pipe surface area, insulation, cable slack, and the electrical save routine. Anyone reading these calculations has to look the helper up to learn that it evaluates an arithmetic string. I want the helper, and the other cryptic calls next to it, to have descriptive names, with comments updated to match. Every computed quantity must stay exactly as it is today.

In this support model's `Refresh`, every input goes through `blz` before it is used. These inputs are outer diameter, pipe-to-beam gap, beam height, cross arm, lock beam and its count, hanger count, unit steel weight, clamp weight, lengths and spacings. The results are then glued into expressions like "{0}+{1}+{2}" and passed through `blz` again. On the base class, `blz` simply returns `Evaluate(full)`. It is a string-in, string-out formula evaluator. Its name gives no hint of that, and the comments here have to keep saying "passed through blz" to explain the flow.

The need is readability, not a fault. These routines chain evaluations several deep. Hanger length feeds support length, which feeds per-support weight, which feeds the horizontal total. A reader should be able to see "evaluate this formula" at each step without looking up the helper. So I am renaming `blz` to `EvaluateFormula` on the base class and at every call site. I am also rewording the comments that mention `blz` so they name the new method.

The base class already has `Evaluate`, so one option is to drop the wrapper and call `Evaluate` directly. I am not doing that. It would turn a mechanical rename into a wider change, and I would first have to check that `Evaluate` is reachable from every caller. The electrical save routine calls `item.blz(...)` from outside the model, so the method probably has to stay public. A second option is to keep `blz` as an obsolete alias that forwards to the new name. All the callers are inside this project, though, so a clean rename leaves one name rather than two. In the same pass I am renaming `cgn` on `Electricalbll` to `SaveBoxLoops` at its call in the save routine, because it has the same readability problem.

Behaviour must not move at all. The zero checks compare the evaluated string to "0": `水平管长度 != "0"`, `垂直管长度 != "0"`, and the pipe-length and insulation-thickness checks in the other models. Those comparisons stay as they are. The support counts are still stored as unevaluated "length/spacing" strings and only evaluated two lines later. The horizontal total is still written count-first and the vertical total weight-first. The vertical run still uses its own `垂直管单支重量` rather than the weight derived here. The cable-slack model still rewrites a bare fraction into a percentage. None of that changes with a rename, and I am resisting touching any of it here.

Beyond this file, the other call sites need the same rename: the pipe surface-area `Refresh` and its doc comment, the insulation `Refresh`, the cable-slack `Refresh`, the `Multiple` computation in the electrical save routine, and the definition itself. Any remaining references, in other models, views or bindings, still need a search before I build. A leftover `blz` will simply fail to compile, so the compiler will catch them.

Tests should pin the numbers the comments already spell out, so a rename that slips into logic is caught. Outer diameter 57, beam height 300 and gap 100 should give a hanger length of 457. Cross arm 600, lock beam 300 ×2 and hanger 457 ×2 should give a support length of 2114. Unit weight 3.77 with a 0.5 clamp should give about 8.47 per support. A horizontal length of 20 with spacing 3 should store the count as "20/3". A length that evaluates to "0" should take the else branch instead of dividing by the spacing. Matching checks on surface area, insulation quantities and cable slack would confirm those paths too.